When sending a BBS message fails with a retryable error and a download is queued behind it, the download does not run properly after the send's retry. The send should be tried again, succeed, and the queued download should then run normally and return every post.

On a retryable failure, the result handler leaves the task at the head of the queue. It bumps retryTimes, blocks sends for 2000 ms, grows retryInterval and sets retryDownloadTask to true, whatever kind of task failed. As I read it, only a download's retry is meant to be driven by ExecuteNextTask. A send is retried on its own path after retryInterval from nextTaskTimer. So when the failed task is a send, the flag probably makes ExecuteNextTask treat the head of the queue as a download retry. That likely tangles it with the download waiting behind it.

The simplest fix is to set the flag from the task's type at the point of failure: true only for DownloadPosts and DownloadMails, false otherwise. I could instead clear the flag later on the send path. That spreads the rule across two places, so I prefer deciding it here. The retry count, send blocking and interval growth stay exactly as they are. The handling in ExecuteNextTask still needs a look to confirm it matches this meaning.

A test should refuse the first connect, then open the board while the send waits for its second try, and queue a download meanwhile. It should check that the send returns true and that the download then yields all the expected titles in order.